After a search scrolls the results view to some row, resizing the view big enough to hold every result still leaves it scrolled to that row. The rows above it stay hidden, and no scroll bar is left to reach them. When everything fits, the view should show the results from the first row.

On a size change (when the width or height differs from lastSize), the handler calls PAOGJGGBPNFHIPKJIGOCEHOFEJHDFFINHHDN first. That fills the rows now in view, which also shows results stored while no row was in view, and makes the scroll bars fit the count. Then it calls the base handler. Nothing resets the top row. So if a search earlier scrolled to a later row and the view then grows to hold every result, the first results stay off-screen. The scroll range shrinks to nothing, so the user cannot scroll back up to them.

Before the refill, I'll compare the result count in FJNNDCCGDGCIJPBIMCCNPBMDKBKKFFHKIPJL with the number of rows the view can show, which is probably PFBAPPDGPPGPKFFNPACMEIICNGLDCGEHBBFB. If the count is at most that, I call NBEBIGHMNBGELLFAENAOCLCAANEFGGIAMOAL(0), which I take to set the top row. Doing it before the refill means the fill and the scroll bars already use row 0. The null-conditional comparison is false when the list is null, so that case is left alone. When results outnumber the visible rows, the searched-to position is kept. A test should search to a later row, enlarge the view to fit all results, and check that the first row is at the top. It should also check that a view still too small keeps its position.